The path offset goes wrong in two cases. When a figure's path contains a point that repeats the previous one, the offset output gets a piece made of NaN coordinates, and that corrupts the resulting path. For closed figures, the closing edge from the last point back to the start is never offset. Closed shapes should be offset all the way around, and duplicate points should produce no stray pieces.

The offset loop goes through each figure's segments and builds a direction vector from `Start` to the next point. It rotates that vector with `Ofset.PerpendicularVector`, normalizes it and scales it by `Ofset`. When a point equals the previous one the vector is zero, `Normalize` yields NaN, and the emitted piece is a line of NaN points. The existing comment even admits this. The fix is to skip such points before doing any vector math, and to do it in both places where pieces are produced: inside the `PolyLineSegment` point loop, by comparing `SS` with `Start`, and for a `LineSegment` whose `Point` equals `Start`. A zero-length edge has no direction, so dropping it is the honest result. Guarding after `Normalize` or patching NaN values afterward would be worse.

For closed figures I append a `LineSegment` back to `F.StartPoint` when `IsClosed` is set. The existing `LineSegment` branch then offsets the closing edge like any other edge. This works on the `Clone`, so the source geometry is probably untouched, but I need to confirm the clone is deep. If the last point already equals the start, the new duplicate-skip handles it. Tests should check that no NaN appears when a point repeats, and that a closed square offsets all four sides.